The ride tests never check what happens when the bike touches traffic on a two-way level. There are three cases, and each should have its own outcome. A car alongside in the same direction is a bump, and the bike slows to that car's speed less 4 km/h. A same-direction car that is already behind the bike is taken off the road and leaves the bike's speed alone. An oncoming car always causes a crash that finishes the run. This behaviour needs regression coverage so that later edits to collision handling cannot quietly break it.

The bike handles traffic contact through its OnTriggerEnter receiver. That receiver looks at the touching VehicleObject: whether the car is on the opposite lane, where it sits along z relative to the bike, and its curSpeed. I'll use level group 8 because it is two-way, so it spawns both kinds of cars. Traffic doesn't appear at once, so I need a helper that steps EngineLoop.Frame(0.02f) for up to 1500 frames until an active car with the wanted isOnOppositeLane value exists. The helper then puts that car at a set dz from the bike, offset 2 to the side, so the trigger geometry can be controlled exactly. Waiting for a car that spawns on its own is simpler than building one by hand, and it keeps the spawned car's real state.

A second helper fires the contact. It sends "OnTriggerEnter" to the bike with the car's Collider, adding one if the car has none. I'll use RequireReceiver so the test fails loudly if the message name ever drifts.

The test should pin down four things. For the bump at dz 1, moveSpeed should equal the car's speed minus 4 times GlobalConfig.oneOverMsToKmhFactor (to 3 decimals), the car should be marked hasBeenHit, and after a short run there is still no crash and the state stays Running. For a car at dz -5, the car goes inactive and moveSpeed stays exactly the same. For an oncoming car at dz 5, a crash follows within 0.1 s, the state becomes Finished, and PlayerData.instance.totalCrash is 1. The test ends with AssertNoErrors. Both helpers are protected static so other ride tests can use them. Running the bump for 0.6 s also guards against the bump turning into a delayed crash.